IEncryptionCertificatesProvider still has an obsolete member that returns encryption certificates as the older Cryptography.Certificate array. New code should use GetEncryptionCertificates. Remove this leftover so providers and callers have one way to get encryption certificates.

The interface declares two members marked [Obsolete]. One is GetEncryptionCryptographyCertificates, which returns an array of the older Cryptography.Certificate type. The other is GetDecryptionCryptographyCertificate. The encryption one already points callers to GetEncryptionCertificates, so I am dropping it. I will also change the summary comment to the singular. I am keeping the decryption member for now, probably because callers still use it. The other obsolete member that stays still needs the [NotNull] and [Obsolete] attributes on it.

Every implementation now has to provide GetEncryptionCertificates and GetDecryptionCertificate. The providers that only decrypt, such as the account-certificate one and the Pfr chief-certificate one, throw NotSupportedException for encryption. Their GetDecryptionCertificate wraps the old certificate in Data.Certificate. Any code that still calls the removed member needs a look and must move to GetEncryptionCertificates.

Tests should check two things. GetDecryptionCertificate should wrap the same certificate that the obsolete decryption member returns. The decrypt-only providers should throw NotSupportedException for encryption.